If login reports a special login bonus ID that the special bonus list no longer contains, the top screen can stall or misbehave while it waits for that bonus. A bonus that is missing from the list should be treated as no bonus, so the top scene finishes starting normally.

Once the special login bonus list comes back, the callback looks up the entry whose special_login_bonus_id matches GameStateManager.SpecialLoginBonusId. It stores the match in mSpecialBonusData, hands the same lookup to the LoginBonusView's spBonusData, and then starts Init. If no entry matches, FirstOrDefault returns null, but the manager's SpecialLoginBonusId stays non-zero. Init probably checks that ID to decide whether to wait for or show the special bonus, so it can end up waiting on data that will never arrive.

I'll reset SpecialLoginBonusId to 0 when mSpecialBonusData is null, before Init starts. That puts the game in the same state as a login with no special bonus. I'm not touching Init and adding a null check there, because the ID is probably read in more than one place. I still need to check how Init and the view use the ID and spBonusData. A test should feed in a bonus ID that is not in the list and confirm that Init finishes and the ID reads 0, while an ID that matches stays as it is.